The dream test suite covers the cage, water and finale dreams but has no case for the forest dream. The forest dream should be replayable from recorded input in the same test harness. Its progress should be checked as trees appear and grow and the overgrowth then runs to its end, so regressions in that scene get caught.

The DreamJobTests theory plays a key recording per dream and matches the sequence of state strings the host reports against regexes. The host is about to register the forest scene. It reports "trees N,grown M" while the overgrown counter is zero, where grown counts tree serializers whose Appear has reached 1, and "overgrownK" once the overgrowth starts. So the forest needs its own InlineData row, in the same form as the others, with a "dream-forest.keys" recording and the "Forest" label.

The patterns should pin down the milestones and leave the frames in between loose. The first is the empty start, trees0,grown0. Next come several trees spawned before any is fully grown; the exact spawn count depends on timing, so I allow a range from 3 to 9. After that comes a stretch with some trees grown, bounded at 8 so it stays before the ninth finishes. Last comes the overgrowth, from its first step to exactly 600. The stage comment above the row should say nine trees grow fully and the overgrowth runs 600 steps.